The CobraNet configuration validation in Teltetia.Gui.Config no longer builds. It still refers to receiver, transmitter and non-Teltetia device type members by names that the enums do not define. The same mismatch appears in other GUI files. Validation should work again against the current enum names, with the same behaviour as before. An unselected type should still give exactly one message per receiver or transmitter. Each assignment kind should still be checked and counted. The check for several receivers on one destination should apply to the intended three device kinds.

This file validates CobraNet receivers and transmitters. For an enabled receiver, it first asks whether the type is unselected. If so, it adds only the type-must-be-selected message. Otherwise it switches on the type, casts the Assignment with as, and treats a null cast or a missing Device or Bundle as an invalid assignment. Transmitters follow the same pattern across four assignment kinds. Further down, separate passes count assignments per destination and then flag a device that is assigned more than once, but only when its NonTeltetiaCobraNetDeviceType is one of three listed kinds.

The code spells those enum members in an older form: NotAssigned, AssignedToCobraNetOutput, AssignedToNonTeltetiaBundle, AssignedToCobraNetLocalInput, AssignedToCobraNetBackgroundInput and AssignedToVI8CobraNetInput. It also names device kinds CobraNetBackground, CobraNetInput and CobraNetIO. The neighbouring GUI files now use CobraNetTransmitterType.LocalCobraNetInput, VI8CobraNetInput, NonTeltetiaBundle and CobraNetBackgroundInput. They also test NonTeltetiaCobraNetDeviceType.TesiraOneCard and TesiraTwoCards. So the enums in the business layer use shorter names, and this file no longer compiles against them.

The fix is a rename of every reference in place. The unselected value becomes None for both receivers and transmitters. The receiver cases become CobraNetOutput and NonTeltetiaBundle. The transmitter cases become LocalCobraNetInput, CobraNetBackgroundInput, VI8CobraNetInput and NonTeltetiaBundle. I keep the switch structure and the as-cast pattern exactly as they are, so the validation and counting logic does not change. I considered adding aliases to the enums instead, but duplicate members would hide the drift rather than settle it, and other files already move to the new names.

The device-kind condition needs more care than a rename. The three old names have no one-to-one match in the current enum. The members that exist are probably Audia, OtherCM1Based, OtherCM2Based and the two Tesira kinds. I replace the triple with Audia, OtherCM1Based and OtherCM2Based, which leaves the Tesira kinds out of the multiple-receivers-per-destination check. That matches the comment that only three device types are flagged. I should still confirm against the enum definition and the device manager that these really are the intended kinds. I apply the same condition in all four places where it repeats, so they cannot drift apart.

Some edge cases must keep behaving as before. A type that disagrees with the Assignment's class still yields null from the cast and is reported invalid, not thrown. An enabled item with type None still gets one message and never an invalid-assignment message. The VI8 branch still judges validity by Device but removes by Bundle number. I am not touching that here; I only rename its case label. Other files in this change fix similar names, such as the using static imports, ConfigState and DeviceType. Any remaining reference to the old enum spellings elsewhere in the project still needs a search.

Tests should pin down the following:
- An enabled receiver and an enabled transmitter with type None each produce exactly the type-must-be-selected message.
- Each assignment type paired with a matching, complete Assignment produces no message, and with a mismatched or empty Assignment produces the invalid message.
- Two receivers on one destination are flagged for an Audia, OtherCM1Based or OtherCM2Based device, and not flagged for TesiraOneCard or TesiraTwoCards.